There is no test covering what happens when OccRep rejects the user's OWC API key during report submission. In that case the user must be told clearly, both on the station check and on sending, and nothing may be recorded as submitted. That means no reported observation in the event store and no entry in the submitted-reports list. We want a UI-driven test that walks the wizard with an unaccepted key and pins this behaviour. It should guard against silent failures or phantom "submitted" records.

The test helper Region always queues a step that waits until m_BtnNext is enabled and m_CbxStation has items, then sets the station text. For a session whose OWC key OccRep refuses, the station list probably never fills, because the station check itself fails. That queued step would then hang or never fire. I don't want to duplicate the region-selection logic, so I'll let Region take a null station and skip the station step entirely when it's null. Existing callers pass a real station and behave exactly as before.

The new Fact builds a ReportSession with the key "OWC-UNKNOWN-KEY", picks region 0 with no station, and waits for m_LblStatus to read "Could not be checked - OccRep didn't accept your OWC API key." before pressing Next. It then fills details and conditions with the existing helpers and submits. It expects a message box saying the report could not be sent to OccRep, with the key reason. After that, the OK button should be disabled while Cancel is enabled, and the test cancels. A final prompt about submitting the report later is answered with OK.

The assertions that matter are about persisted state. TotaEventStore.Load on the light-curve path must have a null ReportedObservation, and the SubmittedReports list must not contain an entry for that LcPath. Matching on the exact message text is deliberate, since the wording shown to the user is part of what we want to pin down. I still need to check that the session's fake hub really answers this key as refused for both the check and the send.